When ads are not supported on the device, pressing the button to get an item by watching an ad does nothing and the player is left on the same screen. It should fail at once and go to the failure outcome, the same way an ad that never becomes ready fails after ten seconds.

In `UnityAds`, the ad path only does something when the platform reports ad support. If it does not, control falls through to `m_bAds = false` and nothing else happens. `ApplicationVariables.m_adsResult` stays 0 and no level loads, so the player is stuck. The timeout path already sets the result to 2 and loads level 5, and I want the unsupported case to end in that same state. I will add an else branch that sets `m_adsResult = 2` and calls `Application.LoadLevel(5)` right away. I see no reason to wait ten seconds for something that can never succeed.

The test harness mocks `Advertisement`, so it needs a `supported` switch. `Play`'s reset should set it back to true so that other tests are not affected. I am extending the existing timeout test rather than writing a new one. After the timeout assertions, it relaunches, turns support off, clears the result, and drives the items and get-item buttons. It then checks that the output contains "Platform not supported" (probably logged somewhere in the not-supported path; I still need to confirm that) and that the result is 2 on level 5.